When a project is saved and reopened, each task's loop kind and time interval are lost. Every task comes back with default settings, so a cyclic task set to a given interval has to be set up again by hand. Tasks should keep their loop kind and interval across a save and a reload.

The task item's XML writer stores pname, lname and a TASK_NAMES child listing the assigned programs. It does not store TaskType or TimeInterval. GetDataFromXmlSrc only hands off to the base class, so after loading, both fields keep whatever the constructor gave them. I plan to write them as two attributes on the item element, loop_kind and interval, using SetAttribute, which is shorter than the CreateAttribute pattern beside it. On load I read them back with int.TryParse. Older project files that lack these attributes then load without an exception. I still need to check one thing: TryParse writes 0 on failure, so a missing attribute sets both fields to 0 rather than keeping the constructor defaults. I have to confirm that 0 is an acceptable value for both.

A test should save a project that holds a task with a non-default kind and interval, then reload it, and assert that both values survive. It should also open a file without the attributes and confirm that loading still succeeds.